Several local variables that hold the default localizer have misspelled names. In UserNotificationManager's notification factory methods the variable is spelled "lozalizer", and in ResetSoulButton it is spelled "localzer". The typos make the code harder to read and to search for consistently, and they invite more copies of the same misspelling. The names should read "localizer" everywhere they appear. The change should be purely cosmetic: every notification and confirmation dialog must show exactly the same localized text as it does now.

Each of the three static factories, CreateConfirmationNotification, CreateRawConfirmationNotification and CreateYesNoCancelNotification, stores Localizer.DefaultLocalizer in a local named "lozalizer". Each then calls Localize on that local for every non-null key and passes null through for a null key. ResetSoulButton does the same thing with a local named "localzer" in ShowConfirmation and OnAlertButtonClicked. Nothing is broken at runtime. The names are simply misspelled, so a search for "localizer" misses these uses.

I'm renaming each local to "localizer" in place and updating every reference inside the same method body. I'm not changing how the value is obtained. The other option would be to drop the local and call Localizer.DefaultLocalizer inline at each use. That would fetch the default localizer several times per call and add noise to lines that are already dense. Keeping one well-named local per method keeps the code as readable as it is now. Because these are locals, the rename can't affect callers or anything outside the method. The compiler will catch any reference I miss, so the remaining risk is only a stale use that reads wrong but still compiles. A quick search for both misspellings across the project should confirm that none remain, including in files I haven't opened yet.

Behaviour has to stay identical. That covers the null-key handling, where a null confirmation key means no button label, and the argument order given to the Notification constructor. It also covers the yes-string comparison in OnAlertButtonClicked, which must still match the localized "YES" that ShowConfirmation shows. No new test is needed for the rename itself. If notification tests exist, they should still pass, and a check that a null key gives a null field would confirm the semantics are unchanged.